Two CategoryDisplayInfo objects with the same display name and palette icon path are equal under the == operator, but Equals returns false for them. Equals matches by value only when given a CatalogItemDisplayInfo. Equals should treat category infos by value, in step with the operators, so collections and lookups behave predictably.

Right now CategoryDisplayInfo.Equals checks whether the argument is a CatalogItemDisplayInfo. Only then does it compare DisplayName and PaletteIconPath. Any other object, including another CategoryDisplayInfo, falls to the else branch, which the comment says is reference equality. Meanwhile operator == and != compare the display name and palette icon path. So two distinct category infos with the same values are == but not Equals. Hash-based collections or anything calling Equals will treat them as different. The type check looks like it names the wrong type.

The fix is to make Equals test for CategoryDisplayInfo, cast to it, and compare the same two properties, leaving the else branch alone. I also update the comments on Equals and on operator == so they say the two agree instead of warning that they differ. I should check that GetHashCode stays consistent with value-based Equals, and whether any caller depends on Equals matching a CatalogItemDisplayInfo. A test should assert that two separate instances with equal name and icon path are both == and Equals, and that a change to either property makes both false.